When FileLoadMgr hands out a recycled slot for a new load, that slot's reference count stays at 0. The next single non-forced Unload then frees an object that is still in use. A reused slot should count its first load exactly like a fresh slot does.

FileLoadMgr keeps two parallel lists, m_LoadObj and m_LoadCount. When no free id exists, both add paths append the object and push a count of 1. When a freed id is reused, they only overwrite m_LoadObj[id] and leave m_LoadCount[id] at whatever it was. For a released slot that is 0. A comment in the first path states it outright: one Unload without force releases the slot. So a second loader that shares the asset, or an early Unload from a different caller, drops a resource that is still held. Two loads followed by one unload leave nothing behind.

The fix is to set m_LoadCount[id] to 1 in the reuse branch of both add paths, and to drop the stale comment. I could instead change Unload to treat 0 as one reference, but that would blur what a freed slot means. It is better for every branch to keep the two lists consistent.

m_LoadObjNum and the list-never-shrinks rule stay as they are. I still need to check that nothing else writes m_LoadCount when it reuses an id.

A test should load something, unload it so the slot frees, load again so the slot is reused, take a second reference, then unload once without force. The object should still be held after that, and released only after the second unload.